The test helper that drives the game with scripted commands always fails the test when the output contains an error line. So no test can check what is printed when a command fails, such as a wrong name or a rejected call. Tests need a way to get that output and assert on it, while ordinary runs still fail on any error.

Today Start.Run launches dotnet, feeds it the commands, reads standard output, and waits up to 120 seconds before killing the process. It then asserts that standard output contains no "\nerror:" and returns that output with standard error appended. Because the assert sits inside the only entry point, a test that means to provoke a failing command cannot get past it. I will move the process handling into a separate public method that returns everything printed, failed commands included, and make Run call it and assert afterwards. This keeps every existing caller strict. Adding a flag parameter to Run instead would clash with the params options array.

One side effect is that Run now checks standard output and standard error together, not standard output alone. That is probably the stricter and more useful check, but I still need to make sure no current test relies on error text that only reaches standard error. A test for the new method should run a command that is known to fail, confirm that the error line comes back, and confirm that Run still rejects the same input.